When a document's subtree in the CAD tree is rebuilt, whether for a single document or for all of them, the rebuilt tree comes back collapsed. The user loses the expansion state they had, even though the code means to carry it over. Separately, the group and shape pages can fail when their selected node is updated while no group is selected. Rebuilt subtrees should keep the user's expansion state, and updating the selection with no selected group should simply clear the marks.

Today the rebuild path computes the old node's index, calls Remove on the old node, inserts the new subtree at that index, and then calls SyncNodes(new, old) to copy state such as expansion across. By the time SyncNodes runs, the old node is already out of the tree, and a removed node reads as collapsed. So SyncNodes copies "collapsed" onto everything. The per-document rebuild and the loop that rebuilds each document node both have this ordering.

The fix is to keep the old node in place until SyncNodes has read it. I insert the new node at the saved index first, which pushes the old one down by one. Then I sync, and only then remove the old node. The index still has to be read before anything moves. Inserting before removing leaves both nodes briefly present, but this happens between BeginUpdate and EndUpdate, so nothing should flicker. I'm not keeping some separate snapshot of expansion state before Remove, because the tree node already holds that state and only needs to stay attached while it is read.

Both UpdateSelectedNode overrides dereference _selectedGrp.Group without checking it. That probably breaks now that the document page follows session events, and group adds and merges update the group view, so these paths can run before any group is selected. With no selected group, the overrides should still clear the marks and then skip the markup. A test should rebuild an expanded document and check that its subtree stays expanded at the same position. It should also call an update with no selected group and check that it doesn't throw and that the marks are cleared.